The quick view data endpoint returns product details for any existing, non-deleted product. That includes products the storefront would hide from the visitor: unpublished ones, ones restricted to customer roles the visitor lacks, and ones limited to other stores. The popup should get an empty response for these, as it already does for unknown and deleted products, so quick view never shows anything the catalog page itself would not.

Today QucikViewData looks up the product by id and returns an EmptyResult only when it is null or Deleted. Everything else goes to the model factory, so an unpublished product or one under ACL or store limits leaks through the popup. The controller has to apply the same visibility checks the catalog uses. That means testing Published and calling IAclService.Authorize and IStoreMappingService.Authorize on the product, which requires injecting both services into the constructor. I'd rather call those services than reimplement role or store matching myself. That way the plugin follows the platform's rules, including its handling of SubjectToAcl and LimitedToStores flags. Any hidden case returns the same empty body, so the popup script needs no change.

The test host registers its own fakes, so it needs seed data and registrations for the new services. Product 4 is unpublished. Product 5 has SubjectToAcl set and is mapped only to "Registered" while the customer is a guest. Product 6 has LimitedToStores set and is mapped to store 2, with the store mapping fake taking the registered IStoreContext. The existing visible products must now set Published = true, or they would vanish. The empty-response test should cover ids 4, 5 and 6 alongside 99 and 3, and the existing tests should still pass for 1 and 2.